The level selection class in our Unity project has accumulated clutter that makes its PlayerPrefs bookkeeping harder to read than it needs to be. There is a duplicate `using System.Collections;`, and several helpers route values through throwaway local variables, assigning and reassigning them before using them. I want this tidied up so each unlock and star helper reads as the single operation it performs. Behaviour has to stay exactly the same: the same keys, defaults, unlock rule and 3-star cap.

Right now `GetTotalUnlockLevels` and `GetTotalStarsInEachLevel` each read a PlayerPrefs value into a local `val` and then return it. The unlock path declares `val = 0`, reloads it from `GetTotalUnlockLevels()`, adds one and writes it back. The star setter zero-initialises `val` and then immediately overwrites it with `newVal`. The level grid loop sets `chkStar = i + 1` and then reuses the same variable for the star lookup, calling the method through the class name even though it is inside the same class. None of this changes what happens. It is just noise, and it makes the 1-based/0-based conversion in the grid loop harder to see. The `System.Collections` using also appears twice at the top of the file.

I am going to turn the getters into direct returns and collapse the unlock write into one `SetInt` of `GetTotalUnlockLevels() + 1`. I will initialise `val` from `newVal` directly, because the following clamp to 3 still needs a mutable local. In the loop, I will pass `i + 1` straight into `GetTotalStarsInEachLevel` so the comment about 1-based star keys sits right next to the expression it describes. I am not touching the key strings, the default of 0 for stars, the `SelectedLevel == GetTotalUnlockLevels()` guard, or the `LevelStar >` comparison, so the persisted data stays compatible.

One thing to watch is that the unlock path now calls `GetTotalUnlockLevels()` twice, once in the guard and once in the write. Both calls read the same key with nothing in between, so the result is unchanged. A regression test should confirm three things. Finishing the highest unlocked level raises the stored count by exactly one, and replaying an earlier level does not. Star writes never exceed 3 and never lower a stored value. The grid shows stars for level i+1 at index i.